Several places in the login screen copy a saved value into a throwaway local variable and then use it once. An example is reading "userName" from PlayerPrefs into `name` before assigning it to `lblPlayerName.text`. The extra locals add clutter. These spots should read the value directly, with behaviour left exactly as it is.

In `Login`, the Facebook and guest branches of the last-login check each fetch `PlayerPrefs.GetString("userName")` into a local `name` and assign it to `lblPlayerName.text` on the next line. `BtnGuestLogin` does the same. Each local is written once and read once, so it only adds noise. The name `name` may also shadow an inherited member (probably `Object.name`), which makes the code more confusing to read. Inlining the call keeps the same single read of the same key and leaves the ordering within each block unchanged. In the Facebook branch, `BtnFBLogin()` still runs before the label is set.

The same pattern exists elsewhere, so I am cleaning those up together. These are `Contoller.Start` with `lblCurrentPlayerName`, the profile picture URL in `FBHandler`, and the `facebookId` alias in `LeaderBoard`, which simply passes `userNm` through. There is nothing new to test. A quick check that the player name label still shows the stored "userName" after both guest and Facebook login is enough.